Stream parameters decoded from octets keep being treated as raw octets when formulas and factors are applied. A float read from a stream has its formula result truncated to a whole number, and it is never divided by the factor. Single-precision values are truncated by formulas too. Decoded and single values should keep their fractional precision.

Right now the converter reads `value.Type` into `valueType` before the octets are decoded with `ValueFromOctets`. The decoded variant therefore still counts as Octets in every later check. In the formula branch, anything other than `VariantType.Double` goes through `(Int64)term.Execute(scope)`, so a decoded float like 2.9 comes out as 2. The old comment says such values are also never divided by the factor, so the factor check probably keys on `valueType` too. I'll confirm that in the factor branch. There is a second gap: a plain Single parameter with a formula is truncated in the same way.

The fix that touches the least is to refresh `valueType` from the decoded variant right after `ValueFromOctets`, rather than re-reading `value.Type` at each check. I'll fall back to the original type when decoding gives null, hence `value?.Type ?? valueType`. I'll also treat Single as a floating type next to Double in the formula branch, and update both comments to match.

Tests should cover three cases:
- A float-format stream value with a formula keeps its fraction.
- A Single value with a formula is not truncated.
- An integer decoded from a stream is now divided by the factor.